The chartsheet part manager needs to use the shared Open XML Excel part-manager code, which lives in a separate namespace. Once that namespace is brought in, the file should still build and behave as before. Background images, zoom clipping and custom sheet views should load and save exactly as they do now. Custom views also need to be handled through the concrete chartsheet display options type rather than its base. Without this, the new chartsheet pieces being added elsewhere, such as tab colour loading, cannot work alongside the existing save and load code.

The chartsheet part manager calls an unqualified Utilities class in three places. It uses Utilities.ToImage to turn the sheet's background into an image when saving, Utilities.ToBitmap to rebuild the background from a loaded image holder, and Utilities.EnsureMagnificationIsValid to clip the loaded zoomScale. At the moment these bind to whatever Utilities the existing usings and enclosing namespaces supply. I need to import Infragistics.Documents.OfficeOpenXml.Excel.PartManagers for the shared part-manager code. That namespace probably also has its own Utilities, so the bare name would become ambiguous or quietly bind to the wrong class.

I could alias the new namespace or drop the using and fully qualify whatever I need from it. Qualifying the three existing calls as Excel.Utilities is smaller and keeps them on the class they use today. Inside Infragistics.Documents.Excel.Serialization, the name Excel probably resolves to Infragistics.Documents.Excel. I still need to confirm that no closer namespace has a member called Excel, or the calls will bind elsewhere. The comment on clipping still holds: an out-of-range stored zoomScale, such as 1000, has to become the largest magnification allowed.

In SaveCustomSheetViewElement the result of GetSheetDisplayOptions is now cast to ChartsheetDisplayOptionsBase. I am changing that cast to ChartsheetDisplayOptions, probably because the save path needs members only the concrete type has. I still need to check that GetSheetDisplayOptions always returns that concrete type for a chartsheet, because the null check only covers a missing entry, not a wrong type. Tests should round-trip a chartsheet with a background image and one with a custom view. They should also load a file whose zoomScale is out of range and confirm it is clipped.